In Zahlen_, the two-argument Min and IsNaNOrNpositivN can only be called as static helpers, for example Zahlen_.Min(a, b). Callers in dependent code want to write them fluently on the value, as a.Min(b) and wert.IsNaNOrNpositivN(), the way other numeric helpers in the library already read.

Right now Zahlen_.Min<T>(T a, T b) and IsNaNOrNpositivN<T>(T wert) are plain static generic methods. Min forwards to T.Min. IsNaNOrNpositivN returns true for NaN, for a value that is not positive, or for zero. Other helpers in the library, such as LayoutmaszToModellmasz, are already exposed as extensions on the numeric value. Code that is being ported probably calls these two on the value too. The smallest fix is to add `this` to the first parameter. That leaves every existing static call site working, and the bodies and constraints stay the same.

I am deliberately not touching the three-argument Min or the Max overloads. `this` only on the two-argument Min is enough for the calls that are wanted. Because both methods are constrained to INumber<T> or INumberBase<T>, the extension only shows up on numeric types. Min does clutter IntelliSense on every number, and a.Min(b) might clash with other Min extensions in scope, so that still needs a look. A test should check that 3.Min(5) == 3, that double.NaN.IsNaNOrNpositivN() and 0.0.IsNaNOrNpositivN() are true, and that 1.5.IsNaNOrNpositivN() is false.